Callers of the Vector3 bounds helpers have to spell out the class name every time, as in Vector3Ops.IsInBounds(vec, min, max). We want to call them straight on the vector instead: vec.IsInBounds(min, max) and vec.GetOutOfBoundsAmount(min, max). That matches how the other core helpers read. Existing static-style calls must keep compiling and give the same results.

Vector3Ops is currently a plain non-static class whose members are all static utilities. The two bounds queries, IsInBounds and GetOutOfBoundsAmount, take the vector as their first ordinary parameter. C# only allows extension methods in a non-generic static class, so I have to make the class static before I can mark the first parameter with `this`. A private constructor would stop instantiation, but it would not enable extensions, so static is the only route. Marking the class static also stops anyone from instantiating a stateless utility. Probably nothing does that today, but it is worth a quick search to be sure.

I am only converting the two query methods. ClipToBounds takes `ref vec` and changes the caller's vector, so it stays as a static call. Making a ref-mutating method look like a method call on the value would be surprising. Adding `this` is source-compatible with the explicit Vector3Ops.X(vec, ...) form, so existing callers need no changes. A test should call both methods in extension form on a vector outside the range, for example (-2,5,13) against 0..10, and expect false and an out-of-bounds amount of (-2,0,3). It should check that a point exactly on the max reports true. It should then confirm that ClipToBounds still clamps the vector to (0,5,10).